The tests configure the framework in more than one place. SharkTests sets its own temp data folder and starts the framework, and the net tests pick their own ports. RMS tests now need the Fat/Fox servers and the central server address set up before the framework starts, and that cannot happen twice. All tests should share one consistent process-wide setup, so the outcome does not depend on which test class runs first.

Right now SharkTests' static constructor points Framework.DataDirectory at its own temp folder, and each test calls Framework.Start directly. SharkNetTests separately sets Server<Fat>.Ports and Server<Fox>.Ports in its own static constructor. Which settings win depends on which class xUnit touches first. With RMS tests joining, the Fat server has to listen on one of the ports RMSCommunicator tries, and RMSCommunicator.ServerDomain has to point at the loopback address. All of this has to be set before the framework's single start.

I'll route everything through one shared static host whose static constructor does that configuration once. Its Start method calls Framework.Start and then waits until both servers accept sockets. In SharkTests both the static constructor and the tests call that host instead. Calling it from the static constructor makes the configuration run even when this class goes first. A test should confirm that the assembly-registered service and the Ticker automation still behave the same after a start through the shared host. Repeated starts across classes also need to stay harmless.